In this host form's code, two local names tell the reader nothing. The value read from the range register is held in a variable called `num`. The validation routine for the set values, the dwell times, the slew rates and the settle delay stores the message from each range check in a variable called `text`. Someone reading the code has to trace each use to learn what these hold. Please give them names that say what they are: the raw range value and the error message. Behaviour must not change. The same messages must still appear under the same conditions.

This is a naming cleanup and does not change behaviour. When the form reads the channel's range, it first takes the range from the combo box text. It then calls `AChl.HostChl.ReadIntLock(this.FRegRange, out int num)`. On success it converts `num` with `NAPIConst.IntToDevCCRange`. The comment says a failed read keeps the saved range. The name `num` doesn't say the value is a raw range register reading, so I'll call it `rangeValue`.

The validation routine declares one `string text` and passes it as the out argument to every range check: `InRangeSetValue` for both set values, `InRangeTT` for the two time edits, `InRangeSlew` for the two rate edits, and `TPubCustomHostChlRange.InRangeCVSleep` for the settle delay. Each time a check fails, that string is passed to `G_AppGlobal.FmtLblHintB` along with the matching label's hint and shown through `PublicSys.InfMsg`. So the variable only ever holds an error message. `text` sounds like it could be an edit's content, which it is not. I'll rename it to `errText`.

I'm keeping a single shared variable instead of one per check. Splitting it would add declarations to a long routine without making anything clearer, and each message is used right after the check that sets it. I'll also leave the nesting and the early `return result` exits alone. Reshaping the control flow here would make a pure rename harder to review. The same goes for the separate `aValue` holder: it is reused the same way, but its name already describes it, so it stays.

Everything else stays as it is. The visibility checks on `edtT1`, `edtT2`, `edtRate1Val` and `edtRate2Val` are untouched. So is the `-99` default when reading the edits. The settle-delay condition stays the same: it passes when `FRegH_CVSleep <= 0`, when `edtCVSleep` is hidden, or when `InRangeCVSleep` accepts the value. Only when it fails does the message go out with `lblCVSleep`'s hint. One thing to watch is C# definite assignment. `errText` is assigned only through out parameters, so every read must come after a check call that sets it, the same as `text` today. That ordering doesn't change. The compiler will reject any place I miss.

Both variables are local, so nothing outside these methods refers to them and no other file needs editing. I still need to search the full method for any later use of `text` beyond the lines I'm editing, such as the part between the rate checks and the settle-delay check. A missed use would either fail to compile or, if some other `text` exists in scope, quietly bind to the wrong variable. I'll also confirm that neither `errText` nor `rangeValue` clashes with a field or another local in the same scope.

There's no new behaviour to test, so the existing coverage is what matters. A test should pin down that a valid set of inputs still returns true. It should also pin down that each invalid field still shows a message built from its own label hint and the message from its range check. For the range read, a successful `ReadIntLock` should still put the converted range in `cbbRange`, and a failed one should keep the range that was parsed from the box.